When the player and the dealer hold the same kind of hand, the bet is settled by the highest card anywhere in each hand, not by the rank of the combination. So a pair of eights with a queen loses to a pair of fours with a king. Same-kind hands should be compared by the rank of their pairs, triples or quads, so that payouts follow normal poker rules. Each combination should also keep paying its usual rate.

In BetScript, the checks for a pair, two pair, three of a kind, full house and four of a kind all report bubbleSortArray[4] as their bonus. That is the top card of the sorted hand, so same-kind hands are compared by their kicker. The fix is to make each check report the rank that defines the combination. For a pair, triple or quad, that is the matching card's value from cardsValue. For a full house, it is the triple's bonus. For two pair, it is bubbleSortArray[3]. In an ascending sort of a two-pair hand, index 3 always falls on the higher pair, wherever the odd card sits. I prefer this to a fuller kicker-by-kicker comparison, because this fault only needs the defining rank and the check functions already pass back a single bonus value.

The existing test in BetPaysByTheRanksOfTheHands records the wrong result: a pair of eights with a queen against a pair of fours with a king expects 0. I'll change it to expect 1 and add the reversed hands expecting 0, so that kickers no longer decide the result. I'll also add cases where the player's hand wins while holding a lower top card, to pin down the rates: two pair 2, three of a kind 3, full house 7 and four of a kind 20. Ties where the defining ranks are equal are not covered here and probably still need a look.